The logging calls in the table-status query code, and in several other parts of the POS app, wrap every message in an explicit `(object)` cast: plain strings, concatenated strings, even the raw server response. The casts make each line harder to read and add noise that hides the actual log text. I'd like these calls written as ordinary message-plus-optional-exception calls, with the same log output and levels. This covers success and failure messages, the "order in use, not deleted" debug lines, and the exception handlers. The table sync logic around them must not change.

In this class every logging call goes through `PosTableBc._log` and casts its message to `object` first. There is the Info line after `isSuccess` comes back true, the Debug lines written when an order matching `lsNo` is removed from `localorder`, `delOrders` or `list` because it is still being ordered or checked out, the two Error calls in the failure branch that log `responseVal` and then a fixed message, and the two Debug calls in the catch blocks that pass `ex` as the second argument. The casts serve no purpose: a string, or a concatenated string in parentheses, converts to `object` implicitly.

The fix is to drop the casts and keep everything else: message text, concatenation order, log level and exception argument. The logger's methods probably take `object` for the message, with a second overload that also takes an `Exception`. If so, each call binds to the same overload with or without the cast. That premise is the one thing I need to confirm against the logger type. If a `string` overload exists, or a format-style overload that takes a string and extra arguments, removing the cast could move a call onto a different method. The two-argument calls with `ex` are where this matters most.

I am not touching the code around these calls. That includes the `RemoveAll` calls with their explicit `Predicate<...>` casts, even though they look similar. They are not logging, and changing lambda typing is a different kind of edit that I would want to check separately. The fix stays limited to redundant casts on log arguments.

The same cleanup applies elsewhere in the app. There are log calls with the same pattern in the main form's key handler, the secondary-screen startup code, the sales-upload task and the login routine. The payment form's member-entry and coupon-rollback logging and the handover print formatter do it too. One of them, `_log.Error(err)`, passes only an exception, which should still bind to the single-argument overload. In the payment dialog, the `InvokeAndClose` call casts `this` to `Control` and the delegate to `Delegate`. Both casts look redundant in the same way, provided that extension method's parameters are exactly those types, which I should confirm.

There is no new behaviour to test, only sameness to pin down. The project must build with no overload ambiguity. A check or a manual run through the table-status query should produce identical log lines for the success, failure and exception paths. That means the same text in the same order at the same levels, with the exception still attached in the two catch handlers.